Properties typed as generic collections such as `ICollection<T>`, `IList<T>` or `HashSet<T>` are not treated like arrays and `List<T>`: they are written out even when empty. Empty collections should be left out of the JSON whatever their declared collection type, so output stays consistent and compact.

Right now the resolver sets `ShouldSerialize` to skip empty values only in two cases. The property must be an array, or a generic type whose definition is assignable to the non-generic `ICollection`. That catches `List<>` and `Dictionary<,>`. It misses the generic collection interfaces, such as a property declared as `ICollection<T>` or `IList<T>`. It also misses concrete types like `HashSet<T>` that implement only `ICollection<T>`. Even if I only widened the type check, the predicate tests `val is ICollection`. A `HashSet<T>` instance fails that test, so the property would always be dropped, even when it has items.

So I broaden both parts. The type check also accepts a definition that is `ICollection<>` itself or that implements `ICollection<>`. The predicate uses `Count` when the value is an `ICollection`. Otherwise it falls back to enumerating with `Cast<object>().Any()`, which stops at the first element. Null or anything else returns false, so the property is omitted. That needs LINQ in scope, so I should check the usings. `IReadOnlyCollection<T>` stays uncovered.

Tests should cover:
- an empty `HashSet<T>` omitted and a non-empty one written;
- `ICollection<T>` and `IList<T>` properties behaving the same way;
- null collection properties still omitted;
- existing `List<T>` and array behavior unchanged.